Several local variables in the quest and farm-reset code have vague or misleading names, and they slow down anyone reading it. A flag that records whether every farm is at its required quest level is called "okToMove". A quest template is held in a variable named as if it were a model. The cast airport system is called "farmSystemT", and two particle effects are just "fx1" and "fx2". Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only, and it should make later changes to this code less error-prone.

The code works, but the names fight the reader. In the loop that picks the current local challenge, a boolean starts true and is set false when any farm named by the even entries of local_goal_values is missing or not at the exact required level. It then gates assigning model.currentChallenge. Its name, okToMove, says nothing about levels. The comment above it already explains the pairwise level check, so I'll rename it levelsMatch to agree with that comment and the condition.

In the progress-update method, a variable holds quest.Template but is called questModel. That is confusing because localQuestModel sits right beside it and really is a model. Elsewhere in the same file the template is held in questTemplate, so reusing that name keeps things consistent. The comparison of localQuestModel.progressValue against local_goal_values[0] stays as it is.

In the reset path, farmSystemT is the result of casting _farmSystem to Zaltanix.Airport.AirportSystem, so airportSystem is the honest name. The existing comment warns that any other farm system type makes the cast null and the next line throw. That stays as it is; this task is renaming, not changing how the cast behaves. In the particle coroutine, fx1 and fx2 become goldenHoleFx and arcaneSeedFx after the pool keys they are fetched with. That makes it easier to check the later calls: the golden hole effect is stopped and cleared, while the arcane seed effect is only stopped. I'm not changing that stop and clear sequence. The trailing variable fx for FX_ArcaneEnd is unambiguous in its scope, so I'll leave it.

I considered bigger cleanups, such as pulling the level-matching loop into a helper or replacing the `as` cast with a direct cast. Both would change structure or failure behaviour, which goes beyond a rename. So I'm keeping to local identifiers only. None of these variables leaves its method, so nothing else in the project needs updating. I should still confirm each new name doesn't shadow or clash with another local or field in its scope, especially questTemplate, which already appears in the challenge-selection loop in a different method.

Since nothing behaves differently, no new test is needed beyond compiling and running whatever quest tests exist. If I add coverage, it should pin down that a quest becomes currentChallenge only when every listed farm exists at exactly its required level. It should also check that progress stops once progressValue reaches the first goal value.